The battle layout data cannot say where the party's heroes or the minions start, and its tile entries hold nothing at all, so a battle cannot be set up from game-design data. Layouts should describe each tile's position and type, and the starting cells of heroes and minions.

Right now the layout class in the game-design battle data holds only the objective numbers, such as SurvivalRoundTarget. TileData is an empty serializable class. The battle flow being written in MainGameFlow builds tiles from an X, a Y and a type string, treating "Hidden" as no tile, and it places heroes and minions on cells. None of that can come from the data yet. I'll give TileData public X, Y and Type fields, with Type naming a TileTypeDataCard or "Hidden". The layout also gets two lists of a small serializable UnitSpawn (Unit, X, Y). For hero spawns the entries follow party order. For minion spawns, Unit is the minion card's name.

I'm using plain public fields rather than properties so the serializer picks them up the same way it does the existing fields. I'm initialising both lists so an older layout that lacks them still loads as empty. The battle setup code still needs checking for two cases: a party with more heroes than spawns, and spawns pointing at a hidden or missing cell. A test should round-trip a layout through save/load and check that the tiles and spawns survive with their coordinates intact.